The selection dialogs each reach grid keyboard handling and exception reporting through their own helpers. The categories dialog uses GridViewHelpers and ExceptionLogger, while its sibling dialogs use GridHelper, ErrorLogger or an application logger. This means Ctrl+F, focusing the filter cell when the dialog opens, and type-to-search can behave differently from dialog to dialog, and errors are reported in different ways. The categories dialog should use the same shared grid key-search behaviour and the same exception handling as the other dialogs.

Today CategoriesDialog calls GridViewHelpers.FocusAutoFilterCell in two places. One is the Shown handler, which picks column 1 in multi-select when there is more than one column and 0 otherwise. The other is Ctrl+F on the focused view, which uses column 0. The KeyUp handler calls GridViewHelpers.HandleKeyUp with a start column of 1 or 0 and a flag that is true only in single-select. The load handler's catch block passes the exception to ExceptionLogger.Log. The other dialogs are being moved to GridTools.GridKeySearch.FocusCellForEdit, GridTools.GridKeySearch.SearchRowOnKeyPress and Utils.Helpers.HandleException. I will move this dialog too, so that one implementation owns the behaviour and fixes reach every dialog.

The new calls should take exactly the same arguments as the old ones. That means the same nested If for the multi-select column index, the same 0 for Ctrl+F, and the same Not _isMultiSelect flag. Only the target changes, not which cell gets focus. I still need to confirm that FocusCellForEdit takes a view and a column index, and SearchRowOnKeyPress takes a view, a column index, the KeyEventArgs and a boolean, in the same order as the old helpers. I also need to confirm that HandleException reports errors at least as visibly as ExceptionLogger.Log did, because the FocusedRowHandle = 0 setup lives in that Try block. Once no dialog uses GridViewHelpers or ExceptionLogger, those can probably be removed. A test should cover the focused column on Shown in single-select, in multi-select with one column, and in multi-select with several columns. It should also check that Ctrl+F sets Handled and that typing in the grid still jumps to a matching row.